The analytics code that reports battle results and gold recharges is hard to read and easy to break. The battle-type check compares the stored KD_BATTLE_TYPE value against bare numbers 0, 1, 2 and 3, so a reader cannot tell which number means normal, elite or activity battles. The recharge report builds its price string in a variable called `log`, which hides what it holds. I want both spots to say what they mean, with exactly the same events and values sent as today, so future edits don't misroute data.

Right now the battle-result handler returns early without KD_BATTLE_RESULT. It only reports when KD_BATTLE_TYPE is greater than 0 and the result string is not "-1". It then switches on the type: 1 goes to DataAnalysisType.NormalBattle, 2 to EliteBattle and 3 to ActivityBattle. Any other value reports nothing. The recharge handler starts with "6", maps KD_RECHANGE_MONEY_ID 1 through 7 to fixed price strings, sends Analytics.Event("RechargeGold", …) and resets the id to 0.

For the battle side I'll compare against the named battle-type values, casting BattleType.None, Normal, Elite and Activity to int, since PlayerPrefs stores a plain int. I could write a second lookup table instead, but that would just duplicate meaning the enum already carries. The catch is that behaviour only holds if those members really are 0, 1, 2 and 3. Whatever code writes KD_BATTLE_TYPE probably relies on the same numbers, so I need to check the enum's values and its writers before trusting the casts. For recharge, renaming `log` to `price` is purely local. The mapping, the "6" default and the reset stay exactly as they are.

Tests should pin down the unchanged behaviour. Types 1, 2 and 3 must reach NormalBattle, EliteBattle and ActivityBattle. A type of 0 or a result of "-1" must report nothing. Recharge id 3 must send "68", an id outside 1 to 7 must send "6", and the stored id must read 0 afterwards.